The character portrait request in the Nigs class uses `CharacterPortraitSizes.Size1024`, which no longer matches the size enum's member names. Elsewhere the project spells these sizes inconsistently (`Size1024`, `sz1024`, `_256`). Fetching a missing portrait should compile and keep requesting the 1024 size.

In Nigs, when a character has no portrait yet, the code awaits `GetCharacterPortraitResponseAsync` on a fresh `ImageEndPoint`. It passes the character id, `CharacterPortraitSizes.Size1024`, False, and "/Images". The other callers now use the `S` prefix for all three size enums: `S1024`, `S256` and `S128`. That means the enum members are probably named that way now, and `Size1024` no longer resolves. The fix is to reference `CharacterPortraitSizes.S1024` so the request keeps asking for the same 1024 size. I rename only the member and do not map sizes some other way. The other arguments and the error handling stay as they are. That includes logging only when the first error's `ErrorId` is 9.

Other files already have the same rename. The entities that fetch corporation and alliance logos have moved to `S256` and `S128`, and the killboard code has moved from `_256` to `S256`. Any caller left on the old names will fail to build, so a full build is the real check. A test should pin down that a character with no portrait gets a 1024-size portrait request. It should also confirm that an existing portrait is left alone.